Our web controls no longer build against the updated GeoLib. An Extent's EPSG can no longer be assigned after the extent exists; it is fixed when the extent is created. Transform now takes Epsg objects instead of raw integer codes. The map control's extent-string handling needs to compile and behave as before. A "minx|miny|maxx|maxy;epsg" value with a valid code must still be reprojected into the configured EPSG. An invalid or non-numeric code must still leave the coordinates untouched but reformatted, with the ";epsg" part dropped.

Today the control parses the extent string, checks the text after ';' with Epsg.IsValid on the string, and then sets ext.Epsg to a new Epsg built from int.Parse. If the configured EpsgCode is valid and different, it calls Transform with two integer codes. The rendering path does the same with this.Extent.Epsg.Code and mapControl.MapSettings.EpsgCode. None of this fits the library any more: Epsg has no public setter, and Transform wants Epsg instances.

Since the EPSG can only be given at construction, I rebuild the extent as a new Extent(ext.Min, ext.Max, code) instead of trying to mutate it. I parse the code once with int.TryParse and check that integer with Epsg.IsValid. That replaces validating the text and then calling int.Parse, which only worked because IsValid happened to accept just numeric text. A non-numeric or invalid suffix now fails the condition, so the coordinates stay as they are. The single-argument Transform(new Epsg(EpsgCode)) converts from the extent's own EPSG. In the rendering path I use the two-argument form and pass this.Extent.Epsg as the source, keeping the guards that already compare the codes.

The same parsing block shows up twice, for the request value and for the default extent, so both need the same edit. The AjaxResult ToGeoLibExtent conversion needs the constructor form too, mapping a null Epsg to code 0. Tests should check three things. A valid differing code gets transformed. A matching code passes through unchanged. Invalid or non-numeric codes such as "abc" still return the four reformatted numbers without ";epsg".